Several scripts use placeholder local variable names such as ___GO, temp, temp2, tmp, sbp, bT and p1. They say nothing about what the variables hold, which makes the code slower to read and review. Rename these locals to descriptive names across the scripts. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In AudioManager, Awake looks up a GameObject named "AudioManager" and keeps it in a variable called ___GO, then takes its AudioManager component as the instance. The two muting and volume paths each call FindObjectsOfType(typeof(AudioSource)) into a variable named temp, then loop over it and adjust sources named "One shot audio". None of these names explain what the value is. I am renaming ___GO to existingObject, because it is the pre-existing scene object that takes over as instance. Both temp locals become audioSources. I leave the loop variable t alone, since its scope is short and the cast beside it makes its role clear. The two temp declarations live in separate methods, so giving both the same new name causes no clash.

The same cleanup runs through the other scripts. Examples are scoreText and shortScoreChars in LevelData, popup in TutorialManager and waypointObject in MovingObject. A few inline returns and redundant casts get tidied there as well. There is nothing new to test. The existing behaviour of muting and setting volume on "One shot audio" sources, and the singleton takeover, must come out identical. A compile plus a quick play check is enough.